When the flag is set in these two places, the local player is positioned with the four-player layout, which is the wrong arrangement for this case. It should use the six-player layout instead. On large Android tablets (diagonal above 7.5 inches) it should use the tablet-specific variant of that layout, so the player lands correctly on bigger screens.

Right now both branches, once the flag is true, reset the local scale to one and call SetPositionsOfLocalPlayer with PLayerPosition4, AnchorMIn4 and AnchorMax4. That puts the local player where the four-slot layout expects it, which is wrong for this situation. I'm switching both call sites to the six-slot set: PLayerPosition6 with AnchorMIn6 and AnchorMax6. When Application.platform is Android and DeviceDiagonalSizeInInches() returns more than 7.5, I'll pass PLayerPosition6_Mitab instead of PLayerPosition6. The anchors stay the same either way, so only the position differs between phone and tablet.

I'm keeping the check inline at each call rather than adding a helper, so it reads like the rest of the file, though a shared helper would stop the two copies from drifting apart. The else branches stay as they are. I still need to confirm that PLayerPosition6_Mitab and DeviceDiagonalSizeInInches exist and are assigned in the inspector. A test should pin down which position each flag branch picks on Android above 7.5 inches and on other devices.